The assay design window's code is full of misspelled or cryptic names, such as the selection-suppression and reparse flags, tooltip and position temporaries, and the primer-name comparison variables. That makes it hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

The form declares two guard fields, supressSelEvent and supressReParse. The selection one is set around programmatic selection changes: while the editor selection is copied from the primer view, while regions are reset, and while switching into parse mode. OnSelectionChanged checks it so the status bar and primer view don't follow those changes. The misspelling makes grep unreliable, and several locals are opaque (oi, islen, scc, orgCommment with three m's). In this file the only use is the set/clear pair around the Select call in the primer-view selection path. I'll rename it to match the new field name.

This is a pure rename across the partial class files, so every reference has to change together or the build breaks. I need to search all files, including the designer and other partials, for any leftover spellings. The comments that mention the flags need the new names too. Behaviour must stay identical. The flag is still set before AdjustPrimerViewSelection and Select, and cleared right after. A test should show that selecting in the primer view still updates the editor without triggering OnSelectionChanged's status-bar update.